The ticket tests carry their own private Get and Set wrappers, and these only forward to the shared Provider helpers. This is boilerplate, and it invites drift between test classes. The tests should call the shared helpers directly, with no per-class forwarding code.

In TicketTests, Get and Set are private instance methods. They do nothing but call Provider.Get and Provider.Set with the same arguments. The test bodies are written against the short names Get(ticket, name) and Set(ticket, name, value). Deleting the wrappers would leave those calls unresolved unless I qualify each one. The cleaner fix is a `using static` directive for CaoProv.Redmine.Issues.Tests.Provider. That brings the static members into scope, so every existing call site keeps compiling without edits. Prefixing each call with "Provider." would also work, but it adds noise across many tests for no gain.

One thing to watch: the static import also exposes Connect and any other static members of Provider. The _controller initializer already uses the qualified Provider.Connect(), so it is fine. I still need to check that no local name like Open collides with a Provider static. Provider.Get and Provider.Set are probably public or internal static, and that should be confirmed. Other test classes with the same wrapper pattern could be cleaned up the same way. Behaviour doesn't change, so the existing tests passing is the check.